UCTabStockTaking uses short, partial namespace names such as Threading.Thread and Windows.RoutedEventArgs. Those names only work if the surrounding project supplies the right imports, and may resolve wrongly or not at all elsewhere. The class should compile the same wherever it is built, with unchanged behaviour.

In New, UCTabStockTaking sets the thread's CurrentCulture and CurrentUICulture from BrisaTecConfig.LanguageCode. It reaches Thread through Threading.Thread. The Loaded handler takes its event args as Windows.RoutedEventArgs. Both are partial names. They resolve only because of the project-level System import, and only while nothing else in scope claims a namespace called Threading or Windows. If the code is compiled with other imports or root namespaces, for example next to test code, that lookup probably fails or becomes ambiguous. The fix is to write both names out in full as System.Threading.Thread and System.Windows.RoutedEventArgs. That makes those two names independent of project imports. I am not adding file-level Imports, because that would shift resolution for everything else in the file. Globalization.CultureInfo stays as it is here, which I should double-check.

UCStockRotation and UCProduction use the same Threading.Thread lines, so they need the same change. UCStockRotation also uses Windows.Threading.DispatcherPriority, which needs it too. The culture setup matters because AlraVex date filters rely on CStr(date). Any test should confirm that constructing the tab still applies the configured culture, and that the Loaded handler still sets the font size and loads the stock locations.